The game's automated play-through tests never check that a trade route does its job from start to finish. Today nothing confirms that a player can occupy a second zone using the starting vehicle, build a route between two stops in the trade route editor, assign that vehicle, and see goods loaded at one zone and unloaded at the other. We want a play-through test that drives this whole flow through the real UI and input. It should fail if the route is not valid, if the vehicle is not assigned, or if the goods do not arrive.

The test class already has jobs that run the game through `game.Run`, click UI elements by name, and wait with `game.Until`. It also has a small `RouteServices` holder that receives the inventory transfer service through `InjectServicesFor`. Nothing in it covers trade routes all the way through. I want one job, numbered 94, that plays the whole flow as a player would. It does not build the route through services, because the point is to check that the editor's map, the vehicle and resource pickers, and the route logic fit together.

Zone 6 has to be occupied before it can be a stop that offers anything. So the test first gets the starting vehicle and opens its inspector. Earlier jobs may have left cargo in it, so every slot with a positive amount goes back to zone 0 through `Transfer.SlotToZone`. Without that, the claim costs might not fit in the slots. Then the vehicle drives to zone 0's landing stage, and the test takes a fixed set of resource rows from the transfer window. A floating toggle set to 10 sets the amount. Next, the test checks for each entry in `claimZoneCosts` that the vehicle holds at least that much. The failure message dumps the slots and zone 0's stock, because that step is where a changed layout would show up first.

The vehicle needs a clear way to say it has arrived, and there is no "arrived" event I can count on from the test side. Waiting for ten frames in a row with movement under 0.01 is simple, and it holds for any route length. Getting to zone 6 works the same way: the camera follows the vehicle, so repeated right clicks at the view's top right walk it up the road. That loop stops as soon as `GetZoneAtPosition` reports zone 6, with a cap of 14 hops so it cannot run forever. After that, the test waits until `CanZoneOccupationBeStarted`, clicks settle, places the settlement, and waits for `IsAlive`.

The editor's map buttons all share the name "minimap_buttonLarge" and carry an index suffix. The index order depends on how the Player lists them, not on zone IDs. I don't want to hardcode indices. Instead, a helper works out each zone's normalised anchor from its center and the terrain size. It then searches indices 1 to 8 through the Player's non-public `FindClickTarget`, called by reflection, and matches on `anchorMin`. If no button matches, it throws a clear xunit exception. Reflection is a bit brittle, but it keeps the test in step with the real layout. A small `TryClick` wrapper returns whether a click landed and advances one frame. It is used where the target may not exist yet.

In the editor, the test picks zone 6 and then zone 0, and chooses the vehicle through the dropdown filter. For the first stop's load it takes the first resource offered. The second stop's unload slot takes the editor's suggestion. After Accept, the test checks that the newest route's waypoints are 6 then 0, that `IsTradeRouteValid` holds, and that the vehicles list is exactly the bus. It also checks that the unload equals the load.

Last comes the effect itself. Slot 0 must become non-empty and hold the loaded resource. Then it must empty within a longer timeout. Zone 0's stock must rise by the carried amount. Settlers use some of it while the vehicle is on the road, so the upper bound is exact and the lower bound allows a shortfall of 10.